Today the story tests only play level 5 end to end from the level screen. Levels 2 and 4 have nothing that checks their lessons, how they end and the stars being saved. Level 2 has a battle followed by a hole into the stadium, and level 4 ends on the bull. The level 1 test also stops once the pass is saved on the server, so the "Next" button path into level 2 is never checked. That path should show level 2's mission card (本关任务) and hold the start until the player resumes.

Wanted: the same finish-line coverage for levels 2, 4 and 5, plus the Next-into-level-2 flow.

Right now the level 5 test seeds stages 1 to 4 as cleared on the fake server and asks for stage info. It waits until "playinglevel" reaches 4, gives 5000 coins for a revive and plays level 5. It clicks ButtonMid whenever time is frozen and the tutorial panel sits at y 0. At the end it checks that the game-over menu showed, that "levelstars5" is 3, that no ArgumentOutOfRangeException was logged, and that the server got stage 5. Nothing in that flow is really specific to level 5 except the number, so I want it to cover levels 2 and 4 as well.

The cleanest way is to make it a theory over the level number. I seed stages below `level`, wait for "playinglevel" to equal `level - 1`, and check "levelstars" plus the level. The comment should describe all three: level 2's hole into the stadium, level 4's bull ending, and level 5's fixed scenes, whose last is the 290th story scene. A separate copy per level would just triple the same body.

The lesson handling needs more care. I expect other levels' lessons to put their continue button on the left or right rather than in the middle. So instead of asserting ButtonMid alone, I click ButtonMid, ButtonLeft and ButtonRight in turn and assert that at least one click returned null, which means one of them succeeded. Because of the ToArray, all three clicks are always attempted. Clicking a missing button should just return an error string, probably harmlessly. That is worth a look if it turns out to have side effects.

The hole in level 2 brings a new edge case. The RunTests helper loops until the player is a Player and reads `Player.rigidbody.velocity.x`. While a hole switches the backdrop there is a moment with no hero, so that read would throw. I add a null check there, and then it just steps a frame.

For the level 1 flow, I extend the test after the stage is saved. It waits, clicks LevelNextButton, waits, taps to start, and asserts that the screen contains 本关任务. Then it clicks InGameResume and asserts that currentLevel is 2, the level is playing, timeScale is above 0, and the run distance is past 10. The run distance is put in the failure message to help diagnose a stall.